The project-number prefix helper also holds the year/month list filter, and task reference and state-event records sit in a window's code-behind. Each file should hold one concern so these pieces are easier to find and change, with no change in behaviour.

Today ProjectNumbering mixes two jobs. IsValidPrefix and NormalizePrefix check the company prefix typed on the master screen (one to three letters). IsInPeriod and Count filter projects by registration date for the list's year/month selector: a null year means all periods, a null month means the whole year, and a project whose CreatedAt does not parse only appears under all periods. I make the class partial and keep only the prefix methods here, under a summary that talks about the prefix alone. The period methods probably go to another file in the same namespace as a second part of ProjectNumbering. That way every caller of ProjectNumbering.IsInPeriod and Count keeps compiling without a rename, which a new class would not allow.

The ProjectTaskRef and ProjectTaskStateEvent records likewise come out of the ProjectTasksWorkspaceWindow code-behind. They probably move to a model file, and their namespace and members, including the Level rule, must stay unchanged. Tests should pin down that the null-year, null-month and unparseable-date cases behave as before.